Some filter view models (the CMDB asset, person and issue worklog type filters) have to load dictionaries and lists before they can be shown. Each does this through its own separate Initialize method, so code that only holds the general filter interface cannot ask any filter to get ready. Any filter should be preparable the same way, and filters that need nothing should simply do nothing.

The filter interface in the HorizonFilter component has members for items, data source and drop-down tree models, but no step that loads data. The CMDB, person and worklog-type filters each declare a public async Initialize(ApiContext, IMapper) of their own, outside any contract. A caller therefore has to know the concrete type before it can await that step. I will add Initialize to the interface as a default member that returns a completed task. I will also add a virtual no-op in the common abstract filter base, where GetItems is declared, and turn those three methods into overrides. A default body means filters that load nothing need no changes. It also lets callers await Initialize on any filter without checking its type.

The unused using for Models.Auth in this file can go. Other edits have to land in the same change: the attribute data type cases are renamed (for example to DictionaryValue and DictionaryReference), and the AjaxDataSource arguments are renamed to readAction, readController and routeData. Tests should pin three things. Awaiting Initialize through the interface must reach the concrete override and fill the items. A plain filter must complete without doing anything. For the worklog filter, the tests should record how a second call behaves, because its tree key is added rather than replaced.